Button operations are spread across overlapping names: ImportData next to ADIF_Operation, EventOperation, RunWorkflow, ViewReport and others. The same action ends up named differently in different places. The enum should have one name per operation, used the same way everywhere. That keeps switches, comparisons and usage checks consistent.

In the ADIF_StandardImport branch, the presentation manager builds an action button whose Operation is ButtonOperation.ImportData. The button is then parked as a pending event and run later through ExecutePendingEvent. Elsewhere the same concept goes by other names. The type-design check compares a stored string against "ADIF_Operation" in one place and against ImportData's description in another. The definition-usage switch maps ADIFScheme to DefTypeString.ADIFScheme. A redundant name is being dropped or merged in favour of ADIF_Operation, so this button has to carry ADIF_Operation, the same value the other code tests for.

I won't keep an alias for ImportData. A second enum member with the same meaning would repeat the split. The value is only a rename for this button; the pending-event flow and the None type it sets stay as they are. Any code that compares this button's Operation, such as the pending-event execution or list building, probably needs a look so it tests ADIF_Operation. Stored designs holding the old description string may also need checking. A test should trigger ADIF_StandardImport and assert that the parked button's Operation is ADIF_Operation.